The scripted ads-and-purchase job is unreliable. After the startup interstitial, one pause/resume does not reliably produce the next interstitial, and the wait for the remove_ads purchase depends on exact log text. The job should check resume interstitials, purchase and GameRestored dependably, run after run.

Right now the job restarts, waits for the lobby and checks the AdMob startup interstitial. It then does a single pause/resume and expects "interstitial show". The problem is that a shown ad sets PauseWatcher.IgnorePause, so the next resume counts as the return from that ad rather than a real resume. One cycle is therefore used up by the startup ad, and I need a second pause/resume before the resume interstitial can appear. The same flag can also carry over from earlier runs in the same process. So in the other file, ForgetEarlierRuns should reset non-readonly static bools to false along with the delegates it already clears, and its summary should mention flags.

For the purchase, the job currently waits for get_purchases to print exactly ["remove_ads"] with escaped quotes. That match is brittle. I would rather wait for "buy_item -> 1", which confirms the purchase went through, and then for any "get_purchases -> " line. The final check still has to pin down that a later pause/resume logs "Event GameRestored".